The dosing lift device wrapper no longer builds against the current MtRpc device framework and namespace layout. The surrounding device code (dosing module, dosing stream, loadcell) is being moved onto the same layout, and the dosing lift has to follow so the whole device assembly compiles again. Its type references and the way it sets up the DetectVial, GoToPosition, GoToPositionWithReducedVelocity and Move requests need to line up with what the framework now offers. Behaviour must not change: the same proxy calls, request names, timeouts, exception mapping and cancellation as today.

Today the wrapper imports an `Interfaces` namespace and builds four `DelegatingAsyncRequestDefinition` instances with named arguments: `requestName`, `startRequest`, `mapException` and `cancel`. Three of them are handed to their own `AsyncRpcRequestExecutor` for GoToPosition, GoToPositionWithReducedVelocity and Move. The DetectVial definition is built the same way. Each start delegate calls the matching proxy method with `DefaultCallTimeout`. All of them share `MapRpcRequestExceptionDelegate` and `CancelDelegate`.

The project-wide move shows in the neighbouring files. The MineZo weighing namespace becomes MtRpc. `DeviceType` becomes `RpcDeviceType`. The `BusinessWorker` constant on the handler attribute gives way to a literal string. Dosing module types are now reached through aliases or the `Generated.` qualifier. Against that layout this file probably breaks in two places. The separate `Interfaces` namespace most likely no longer exists as a place to import from, so the plain using fails. The named arguments also rely on constructor parameter names that probably no longer match what `DelegatingAsyncRequestDefinition` declares.

For the namespace I alias `Interfaces` to `PRIRONOR.DaVinci.Devices.MtRpc.DosingLift` instead of deleting the using. Any reference in the file written as `Interfaces.Something` then still resolves, now to the types in the lift's own namespace, and the body does not need rewriting. I still need to check that nothing in the file uses an `Interfaces` type that did not end up in that namespace. For the constructors I drop the names and pass the arguments by position. That no longer depends on parameter names, and the call sites stay readable. The other option is to look up and copy the current parameter names. That would tie this file to names that have just proven unstable.

Passing by position has one risk: the order now decides the binding. The order I use is name, start delegate, exception mapper, cancel delegate. I need to confirm that the constructor declares them in exactly that order. If the mapper and cancel parameters happen to be delegate types that accept the same method groups, a swap could compile silently. I also keep the request name strings exactly as they are, since logging and any diagnostics keyed on them should not shift. The `object` type argument on DetectVial and `float` on the movement requests stay unchanged. Beyond this file, the dosing module, dosing stream and loadcell sources need the matching alias and namespace updates. The generated loadcell code's exception message type also changes, which is part of the same move rather than this file's concern.

A test should pin down that each executor, when started, invokes the right proxy method with the given position or distance and `DefaultCallTimeout`. It should check that a proxy exception comes back through `MapRpcRequestExceptionDelegate` and that cancelling reaches `CancelDelegate`. Those checks catch any argument mis-ordering that the compiler accepts. It should also check that `HandleMovingFinished` still routes a movement result to the executor whose request is ongoing, because each command still has its own executor.